The lobby sync routine that builds the per-player mod-version table uses two confusing local names. The lobby's CSteamID is called `id2`. The local user's Steam ID is called `ownerSteam`, which suggests the lobby owner, so a comment has to explain that it is not. Anyone reading or changing the publish or roster logic can easily mix up "owner" and "me". I want both values named for what they hold so the code is self-explanatory and the apologetic comment can go. Behaviour, lobby keys and notices must stay exactly the same.

Right now the sync routine builds `new CSteamID(lobby)` into a variable called `id2`. Every lobby call uses it: GetNumLobbyMembers, GetLobbyMemberByIndex, GetLobbyMemberData and SetLobbyMemberData. Next to it is `ownerSteam = mySteam.m_SteamID`, and the comment above it says "Despite the name, this is the local user's Steam ID". That value decides whether the local user is in the member listing. It also keys the local player's entry in the roster, picks out the local column when rows are built, and is the fallback for `roster.TryAdd`.

The trouble is only the naming. `ownerSteam` reads as the lobby owner, and that is a real and different concept in Steam lobbies. Someone could later "fix" the membership check or the roster key to use the actual owner, or trust the name and put owner-only logic there. `id2` says nothing about what it holds. The comment exists only to warn against the name, which shows the name is wrong.

I'll rename `id2` to `lobbySteam` and `ownerSteam` to `localSteam`, and cut the comment down to "The local user's Steam ID keys the local column." I'm keeping `mySteam` as the CSteamID struct and `localSteam` as its ulong. That pairs with `localName`, and I'd rather not fold them into one variable, because the ulong is the dictionary key type and the struct is what the Steam API wants. Renaming `mySteam` too would be more churn than this task needs. I'm also not adding a real owner lookup through GetLobbyOwner, since nothing here needs the owner.

This has to be a pure rename, so I need to catch every use. For `lobbySteam` that covers the member count, the member loop, the local `Current` helper, the part writes and head write, the "-" clear branch, and both reads in the row builder. The last of those is inside the TryDecode lambda that fetches parts. For `localSteam` it covers the `localSteam == 0 || !members.ContainsKey(...)` guard, the `p.IsLocal ? localSteam : p.Lookup` roster key, `roster.TryAdd`, and the `k == localSteam` check that attaches the local inventory.

I'll watch for shadowing. `encoded` is declared both in the publish block and in the row loop, but those are separate scopes already and the rename doesn't touch them. Neither new name should clash with anything else in scope. If a use gets missed the build will fail rather than quietly change behaviour. Keys such as "hc.tmv.v1" and InventoryWire.PartKey(i), the 32-member cap, and the notice strings all stay as they are.

Tests should pin down that behaviour is unchanged. When the local ID is missing from the listing, only the local column comes back, `peers` is cleared, and the Notice is set. The local column carries `local` and sorts by slot. A peer whose head value matches the cache reuses `cached.Mods`. Republishing writes the parts before the head. If any existing test covers this routine, it should pass unmodified.